Deleting a row from the other-items grid misbehaves under Mono. The grid stays on the deleted row and does not follow the current selection, so the next click or edit can act on the wrong row or fail. After a delete, the grid should show the remaining rows and keep the selection in step with the data.

Today the insert path already unbinds dgOther by setting its DataSource to null before it calls dvOther.AddNew, so adding a row is handled. The delete path only calls Delete on the current DataRowView from the currency manager cm and then updates lblTotal. Under Mono the DataGrid does not fully refresh after that. It keeps pointing at the row that no longer exists, and its CurrentRowIndex drifts away from cm.Position. I could try forcing a refresh or an event on the grid, but rebinding is the pattern the insert path already relies on. So after the delete I set DataSource to null, assign dvOther again, and move CurrentRowIndex back to cm.Position. I guard that with Position >= 0, because when the last row is removed there is no position left to restore.

I also add a comment on the insert path explaining why rebinding is needed. The same fix belongs in the member, output and purchase forms; the member and output forms have the same delete flow, while the purchase form deletes by the grid's row index. The tests should delete a row and then click another row, and check that the later selection and update act on the intended record.